Constructors across the codebase carry `[ComVisibleAttribute(true)]`, including the `ImageBox` and `ImageBoxEdit` constructors here and constructors in many other classes. The attribute looks copy-pasted, clutters the code, and suggests a COM exposure that nobody intended. These stray constructor-level markers should go, leaving COM visibility where it is actually meant to be declared.

In this file the `ImageBoxEdit(ImageBox, Image, bool, string)` constructor and both `ImageBox` constructors, `(PersistableDocument)` and `(PersistableDocument, Guid)`, are each decorated with `ComVisibleAttribute(true)`. Constructors with parameters are not useful to COM clients, which create objects through a parameterless constructor. So the marker on these constructors probably adds nothing but noise. It also hints at a COM contract that does not exist, and the same pattern recurs in many classes.

I will strip the attribute only from constructors and leave the member-level and class-level uses alone. The attribute on whatever follows the second `ImageBox` constructor, and on classes such as `PageFragmentNote`, probably expresses real intent, and auditing those is a separate job. A few blank lines stay where the attribute sat; that is cosmetic. Since the attribute does not change runtime behaviour, the existing build and tests should pass unchanged. Any COM registration output is worth a quick check.